When the tagging mode is switched from the StyleGuard pane in Outlook, the new choice is assigned to the user settings but is not written out. So it is probably lost after a restart. The choice should be saved when it is made. The Outlook pane should also use the same tagging-mode names as the Word side.

Right now the Outlook pane's mode-change handler does several things in order. It stops processing and calls InitializeTaggingMode. It sets Globals.ThisAddIn.UseBookmarkTagging and assigns UserSettings.TaggingModePreference. Then it restarts the document timer. Nothing explicitly persists UserSettings, so whether the preference survives depends on some later save. The constructor also maps the bookmark flag onto TaggingMode.BookmarkTags and TaggingMode.StyleGuardTaggedSpans. The enum is moving to Bookmarks and XmlNodes, so both places here need the new names.

I'll call UserSettings.Save(false) right after assigning the preference. That stays inside the stopped window, before the timer restarts. The Word pane's handler gets the same call, so both hosts behave alike. I won't rely on a save at shutdown, because a crash would lose the choice. A test should switch modes and then check Preferences.xml for the new mode. A test should also check that a new compose mail with the XmlNodes preference tags words with XML nodes.